Serializing a Modbus master setting today produces only its two-byte index. The repeat interval, serial parameters, response type and the Modbus request itself are lost. The gateway therefore never gets a usable configuration when the setting is written. Bytes must carry all fields so set/get round-trips work.

Right now the setting's ToBytes writes Index as an unsigned short via ByteHelper.UnsignedShortToBytes with the true flag, then returns the stream. Nothing else goes out. The response parser in the query object reads repeatMinutes at payload offset 1 and more fields after it, and a request when the payload is longer than 6. So the encoder should write the same layout. After the index come single bytes for RepeatMinutes, Baudrate, Stopbits, Parity and ResponseType, with the enums cast to byte. The request bytes follow.

For the request I'd reuse ModbusHelper.EncodeRequest rather than hand-assemble the frame. The CRC flag is driven by ResponseType == ResponseWithCrc, which mirrors the parser's hasCrc logic. A null Request should simply omit the tail, leaving a settings-only payload.

A test should build a setting for a read-holding-registers request. It should assert the exact bytes: index low/high, the five bytes, then EncodeRequest(request, true), which depends on the setting's default ResponseType.